The solution-files diagnostic code in the error reporting module has several misspelled identifiers. They include "mainfestFile", "GetProjctFiles" and "subDirectoires". In the module's initialization, a variable named logFilesDiagnosticSource actually holds a SolutionFilesDiagnosticSource. These typos and the misleading name make the code harder to read and to search. The misleading name also suggests the wrong component is being registered. Please correct the spellings and give the variable a name that matches what it holds. Behaviour must stay exactly the same: which folders count as solutions, which files get collected, and how errors are handled.

The solution-files source looks at each directory under the solutions folder. It builds a path to "<folder name>.manifest" and counts the folder as a solution only if that file exists. It then reads the display name from the manifest's solutionName attribute and gathers the folder's files through a recursive helper. If reading one solution fails with an IO error, an access error, an argument error or an XML error, only that solution is dropped. The problem is purely naming. "mainfest" shows up both as a parameter of GetSolutionNameFromManifestFile and as a local in the loop, while the method name itself is spelled correctly. The helper is named GetProjctFiles, and its local array is subDirectoires. None of this changes runtime behaviour, but anyone searching for "manifest" or "Project" misses these spots.

I'll fix each spelling in place: manifestFile, GetProjectFiles and subDirectories. I'm keeping the structure as it is rather than cleaning up anything else while I'm here. The "!subDirectories.Any()" early return stays, and so do the string.Concat path building and the list copies. Mixing those edits into a rename would make review harder, and there is a small risk of changing which files get collected. The renamed locals and parameter are private to their methods, so each rename only needs to be consistent within its own scope.

GetProjectFiles is private and static. Its call site sits in the same file, in the DiagnosticFileNames construction, and I update it there. Since the method is private, nothing else should reference it, but I'll search the project for "GetProjctFiles" to be sure. Separately, in the module's Initialize method, I'm renaming logFilesDiagnosticSource to solutionFilesDiagnosticSource so the name matches the type. The constructor arguments and the RegisterDiagnosticSource call stay the same.

No new tests are really needed. The existing behaviour I'd want pinned down is three things. A folder without a matching manifest is ignored. The display name comes from the manifest and not from the folder name. A broken manifest drops only that one solution. If those tests exist, they should pass unchanged, and a clean build confirms the rename is consistent.